A serial-line connection built on the shared connection base class cannot offer the task-based request form. That form always throws `NotImplementedException`, and nothing can replace it. Async callers of such a connection need that form to work. An unused `using` for the integration services should also go.

Today the base class has two untyped or task-based invokers. `RequestInvokerAsync(object, Action<object>)` and the generic `Task<TResponce> RequestInvokerAsync<TRequest, TResponce>(TRequest)` both throw `NotImplementedException`. The doc comment tells callers to use the generic callback or blocking forms that subclasses implement. The task-based one is not virtual, so a derived connection such as the new Zalsara serial connection cannot give it a body. It could only hide the method with `new`. Callers holding the base type would still reach the throwing version, so hiding it is no fix.

I'll make only the generic task-based method virtual and leave its throwing body as the default. Existing subclasses keep their current behaviour. The untyped callback form stays non-virtual and still throws. The doc comment changes to say which form can be overridden. The `Core.Framework.Services.Integration` using appears unneeded here, so I'll drop it. If nothing else in this file uses that namespace, it should still compile. A test should call the task form through the base type on a connection that overrides it and get a response rather than an exception. It should also confirm the base default still throws.